When the tutorial forces a core brick upgrade, confirming the popup does nothing lasting. The cell keeps showing the old level. The base's upgrade level and build time are never advanced. Nothing is saved, and the rest of the UI is not told about the upgrade. The tutorial-driven upgrade should leave the brick, the base and the saved data in the same state a normal upgrade-button press does.

Right now `startUpgradeForcedByTutorial` opens `PopupConfirmUpgrade2` with the cell's `upgradable`. On `didUpgrade` its only action is `upgradable = upgradable`, which probably just re-runs the setter to refresh the cell. The brick upgradable only previews the next level; it does not change the core. So `m_coreBrickStatus` keeps its old `brickUpgradeLevelMeta` and `brickBuildTime`, the session's base level and build time stay put, and nothing reaches the server.

I resolve the next level meta, `upgradeLevels[index + 1]`, before opening the popup. That way the callback applies exactly the level that was previewed. Inside the callback I update the core status's level meta and build time, then rebuild `upgradable` as a fresh `BrickUpgradable` at the new index. Next I push the build time and `index + 1` into the session, apply the edit to `myBaseMeta` from the brick mappings, and save. Last I post `kBrickUpgradedNotification`.

This mirrors what I believe the upgrade button's handler does; I should check that path to confirm the order and calls match. Calling into the button handler directly would drag in its UI gating, so I keep the steps inline.

One edge case is a brick already at its top level, where `index + 1` would go out of bounds. The tutorial probably never forces that, but it needs a look. A test should check that after confirming, the core level, build time, `myBaseUpgradeLevel` and the saved meta all advance by one level, and the notification fires once.